In the update-configuration dialog, editing the server, port, username or password field does not mark the configuration as changed. Only some edits are noticed, so a user can change connection details and the dialog acts as if nothing was modified. Any entry in these four fields should count as a configuration change.

Right now tbServer and tbPort each wire their TextEntered event only to a validation handler, ValidateEnteredServer and ValidateEnteredPort. tbUser and tbPassword have no TextEntered handler at all. So the configChanged handler, which other parts of the form probably already use to track modifications, never runs when these fields are edited. I could call configChanged from inside the two validation methods. That would still leave username and password uncovered, and it mixes validation with change tracking. Instead I subscribe configChanged as a second TextEntered handler on all four text boxes. Handlers run in subscription order, so validation runs before the change notification. I still need to check how configChanged behaves when validation rejects the server or port value, and whether it expects a particular sender type.

Since TextEntered fires on entry, it probably fires even if the text ends up the same. That would mark the config dirty without a real change, which is worth checking. A test should enter text in each of the four fields and assert that the configuration is flagged as changed.